The calculation code and the building-element controls carry redundant casts, such as values cast to double twice before Math.Pow and DataScale cast to Int16 before rounding. They add noise and make readers wonder whether the casts matter. I want these expressions cleaned up so they read plainly, with every computed result, including the DHW temperature factor and the lighting energy factor, left exactly as it is.

In the calculations class, two Math.Pow calls wrap their operand in (double)(double): the DHW reduction factor built from 120 / subTCold, and the lighting quadratic on rpF, which applies only when rpF is at or below 0.095m. The second cast to double does nothing, because the value is already a double. Dropping it cannot change any result. The Pow arguments, the 0.96m branch and the coefficients stay the same. I am not touching the arithmetic or the comments, because this is a readability cleanup and not a change to any formula.

The same kind of noise is in the roof control. There, DataScale is cast to Int16 before Math.Round, and one decimal Math.Round result is passed through Convert.ToDecimal even though it is already a decimal. I will drop those casts too. This only holds if the compiler still binds each call to the same Math.Round overload. I should check DataScale's declared type before I rely on that, probably an int. A test should pin down outputs: the lighting factor at and around 0.095, the reduction factor, and the midpoint examples in the comments, 68.125 becoming 68.13 and 12.345 becoming 12.35 at scale 2.